The popup handlers in the modal dialog class each declare a throwaway local integer set to zero. That local exists only so it can be passed as the value argument of Tracker.trackEvent, and it is never read or changed anywhere else. The level selector's Start does the same thing. The result is a small pile of noise across a dozen methods that makes the tracking calls look as if they carry a computed value when they don't. Clean this up so every tracking call plainly reports a value of zero. The events, categories and labels sent to analytics must not change.

Almost every button handler in ModalDialog opens with `int i_aux = 0;` and passes that variable as the last argument to Tracker.trackEvent. That covers SetProfile, NoWinTime, WinTime, RateUs, the two purchase handlers and their two "not" counterparts, and Fb_Post_Results. In each method I trace, the variable is assigned once at declaration and used only in that one tracking call. Nothing reassigns it, increments it or passes it by reference. In WinTime the declaration sits at the top and the tracking call comes much later, after the replay logic. I checked the span between them to confirm i_aux is not touched in between. LevelSelectorController.Start has the same pattern with a local called `num`.

There is no bug here. The problem is readability. A named local suggests the value could vary, and a reader has to scan each method to confirm it never does. The name i_aux doesn't explain what the value means, so it adds nothing as documentation either.

I could turn it into a named constant or a field, but that would still suggest the value matters and would imply a shared meaning across call sites that doesn't exist. Another option is a default parameter on trackEvent. That would mean changing the tracker's signature, and other callers probably depend on it, so it needs a look before I do anything like that. It's beyond this cleanup anyway. Passing the literal 0 at each call site is the smallest change and leaves the behaviour the same.

The edge cases are simple. The literal 0 has the same type and value as the old local, so overload resolution on trackEvent shouldn't change. I'll still confirm there isn't an overload where an int literal would bind differently from an int variable, which is unlikely. Order of operations stays as it is: in Do_InApp_Purchase and Do_MinigamesInApp_Purchase the purchase request still happens before the event is tracked, and in RateUs the URL opens before tracking and before Rated_Us is stored. In SetProfile and Fb_Post_Results, removing the declaration just pulls the first real statement up. The comments that explain product 1 versus product 3 and the Rated_Us flag stay where they are.

Outside this file, LevelSelectorController.Start needs the same treatment: drop `num` and pass 0 to the LevelSelector screen event. I want the whole pattern gone, not half of it. I haven't checked every other controller, so I should probably grep for similar zero locals feeding trackEvent and decide whether to fold them in.

No test is really needed for a change this mechanical. If anything, a check that the tracker receives the same category, action, label and a value of 0 for each popup button would pin it down. That covers Profile_ with the profile name, ExtraTime_No and ExtraTime_Yes with the game profile suffix, RateUs_Yes_, Buy_Yes, Buy_No and Fb_Post_Yes. It would confirm that analytics output is byte-for-byte unchanged. Compiling cleanly with no unused-variable warnings is the other quick confirmation.